The view-model tests check default-password settings but nothing about cloud backup status. The Google Drive and Nextcloud status texts on the main view model should match what is actually stored, both before any configuration and after credentials are saved. A regression here would show users a wrong "configured/connected" state, so it needs test coverage.

The main view model exposes GoogleDriveStatus and NextcloudStatus, and RefreshCloudStatus recomputes them from the stored settings. The existing ViewModelTests cover password defaults through SettingsRepository but never touch the cloud side, so a change in how those strings are built would pass unnoticed. I want a fact that starts from the clean TestEnv state and checks both strings in one tuple assertion: Google Drive reports that the client ID and secret are required, and Nextcloud reports that it is not configured.

Then I store configuration through the real static helpers, GoogleDriveBackup.SaveClientConfig and NextcloudBackup.SaveConfig, instead of faking state, and refresh again. Google Drive should move to "Non connecté." because a client config without a token still means not connected. Nextcloud should read "Configuré : alice sur http://127.0.0.1:8080", which also pins that the trailing slash is trimmed from the saved URL. This needs the GoogleDrive and Nextcloud namespace imports. It relies on TestEnv isolating stored settings between tests, which I should probably confirm.